The monitor view model in REPEI.ModelView.Monitor still reads its alarm-level switches through the Velralio setting types. The rest of the application is moving to the Repey device's setting identifiers, and the other list and monitor view models are being switched over as well. This view model should read the boolean algorithm settings from the Repey settings table and key its signal-to-setting lookups by Repey setting IDs. Then the whole application uses one vocabulary for the device, and alarm levels on this screen are decided by the Repey device's own settings.

Right now this view model gets the boolean settings by calling GetUstsConsBool with VelralioUst.ALG_SETTINGS_BOOL on the memory map for the broadcast device id (the unchecked cast of -1). If that returns null, it returns false. It then walks ustsConsBool by index and compares VelralioUst.ALG_SETTINGS_BOOL[k] or [m] with a setting ID taken from one of two dictionaries. mapBosToUstBool and mapBosSignToUstBool map binary output signal IDs to VelralioIdUst values. Signals 32 through 160 all share setting 99, while 224, 256 and 288 map to 100, 101 and 102. In the second map, 352, 384, 416 and 448 map to 99 through 102. The doc comment already says that several signals share one setting, so one setting sets the level for all of them.

The trouble is that the project now describes the device with RepeyIdUst. The neighbouring view models map their signals to BFSW_SETID_* members, and one of them aliases UST to RepeyIdUst instead of VelralioIdUst. If this file keeps using the Velralio types, it reads a different settings table than the rest of the UI. The comparison between the table entry and the map value has to be between values of the same enum type, so the array source and the dictionary value type have to change together.

I'll switch every use over directly: the settings table becomes RepeyUst.ALG_SETTINGS_BOOL in the fetch and in both comparison loops, and both dictionaries become Dictionary<bfsw_BinaryOutputSignalID, RepeyIdUst> with their values cast to RepeyIdUst. One option is to keep the Velralio types and add a conversion step, but the other files drop Velralio outright, so a bridge here would just keep the old vocabulary alive in one place. Another option is a using alias like the UST alias elsewhere. That would work too, but this file names the type in only a handful of places, so spelling it out is clearer. The local variable velralioIdUst keeps its name. Renaming it isn't needed for correctness, and I'd rather keep the change small.

The entries in these maps are numeric casts, 99 through 102, not named members. Unlike the other files, I'm carrying the numbers over unchanged. Whether 99..102 in RepeyIdUst are the same settings the other view models reach through BFSW_SETID_V813..V816 still needs a look. If they differ, the casts should become named members so they line up. The loops also index RepeyUst.ALG_SETTINGS_BOOL with ustsConsBool.Length as the bound. That assumes GetUstsConsBool returns an array as long as the table passed in, and I should confirm that still holds for the Repey table.

Anything else in this class that names VelralioUst or VelralioIdUst outside these spots has to move too, or it won't compile. I should search the file for leftovers. The null check on ustsConsBool and the early false returns stay as they are.

A test should pin down a few things. Looking up signal 32 or 160 in mapBosToUstBool gives the same RepeyIdUst as 64, and the four sign signals map to four distinct settings. With a memory map stub that returns a known bool array for RepeyUst.ALG_SETTINGS_BOOL, the level chosen for a signal follows the entry whose table ID matches the mapped setting. When the stub returns null, the method returns false.